The special-event racing HUD no longer builds against the current engine and game APIs. It still uses old names for anchor references, stretch anchors, the text anti-spill mode and the race phase that waits for the player's tap to start. It also imports namespaces that it doesn't need or that no longer resolve. Please bring the file up to date so that it compiles again. The footer, time box and autoplay toggles must stay where they are now. The start tap must still be handled only while the race is waiting for it.

This file builds the racing overlay for special events. The footer container is anchored to the bottom and stretched across the width, with extra bottom padding on Android. The time box is anchored to the top. The auto-play box sits in `Root.LayerPopUps` and holds two right-anchored toggles. The auto button's right padding is `32 + _autoModeSpeedButton.AnchorBounds.Width`, which keeps it beside the speed button. The position and time labels are single-line text set to shrink rather than overflow. The toggle handler only acts on the start tap when `_raceManager.CurrentPhase` equals the tap-to-start phase.

The code is fine in intent. The problem is that it is written against names the project has moved away from. It uses `AnchorReference.Screen` and `AnchorReference.BackScreen`, `HorizontalAnchor.Fill` and `VerticalAnchor.Fill`, `AntiSpillType.AutoCrop`, and `RaceManager.RacingPhase.TapToStart`. The layout and text APIs now call these `Viewport`, `Stretch` and `Squeeze`, and the phase is `RacingTapToStart`. Some `using` lines also point at namespaces that are gone or unused here: `Ixtarex.Engine.Animation`, `Ixtarex.VSSFramework`, `Ixtarex.VSSFramework.Components`, `Ixtarex.Engine.Math`, `Ixtarex.Engine.Threading`, `Sounds`, `UserInterface.Layouts`, and the `TextureAtlas` alias.

I'll do a straight rename to the current members and drop the dead imports. I won't restructure the layout. The `AnchorBounds`, padding and anchoring sides stay exactly as they are, so the screen looks the same.

One import needs more than removal. After the cleanup, `Easing` probably becomes ambiguous between the UI animation namespace and another imported one, possibly `UserInterface.Animations`. Rather than guess which `using` to drop, I'll pin it with an alias to `Ixtarex.Engine.UI.Animation.Easing`. The end-race popup needs the same alias.

`BackScreen` is the one rename that isn't obviously one-for-one. The auto-play box deliberately lives in the pop-up layer, and moving it to `Viewport` could change which rectangle it measures its 48 padding against. Someone needs to check that it still sits at the top right and doesn't shift on devices with safe-area insets.

Two other mappings could also change what players see. If `Squeeze` behaves differently from the old auto-crop, long localized strings in `_positionlabel` could render differently, and so could the 72-point `_timeBoxLabel`. The footer padding on Android should also be checked against the new stretch semantics.

The same kind of renames has to be made across the sibling racing files: enum casing such as `HorizontalAnchor.Right` in the end-race popup, font constant paths, dialog trigger IDs, and the customization call. The remaining places that use the tap-to-start phase or the old anchor names still need a search across the project.

The first test is that the project compiles. Beyond that, tests should pin down the behaviour. The start tap must be handled only when the phase is `RacingTapToStart`, and ignored when `_raceManager` is null or in any other phase. A layout check should confirm that the footer spans the viewport width at the bottom and the time box stays at the top. It should also confirm that the two toggles sit side by side with the 32 gap, and that the speed toggle stays hidden when `_canSpeedUp` is false.